Our UI tests raise protected event handlers such as OnClick, OnKeyDown, OnMouseUp, OnTick, OnDragOver and OnLinkClicked through reflection. Each test file spells out the same long reflection call, sometimes with `Reflection.` in front and sometimes without. In one place the method is looked up on one object but invoked on another. I want every test to trigger a protected handler the same short way, through one shared helper. The lookup should always be done on the object that receives the call.

Right now every spot that needs a protected handler repeats the same chain. It gets the type, calls GetMethod with the handler name and NonPublic Or Instance, then calls Invoke with an argument array. In this file that happens in Verborgen_klicken, in the grid click before deleting a helper, and in the Ctrl+S key press on the Betroffenen form. KonfigurationTests, FahrzeugeTests, HauptfensterTests and SchnittstellenTests each carry their own copies. The repetition hides what a test is doing. It has also let one real slip through. In HauptfensterTests the method is looked up on the About form `a` but invoked on `a.LabelVersion`. That only works while the matching method is a base-class member that both types share.

I'll put one helper, Auslösen(target, method name, event args), where all the test classes can reach it, and route every call site through it. The helper looks up the method on the target's own type, so the mismatch above cannot happen again. Its target parameter has to accept Object, not Control. Timers get OnTick raised too, and the FahrzeugeTests Taste already takes Object. The varying argument types (EventArgs, KeyEventArgs, MouseEventArgs, DragEventArgs, LinkLabelLinkClickedEventArgs) suggest the event-args parameter should stay loosely typed as well. Small wrappers like Taste, Maus and Zeile_wählen stay as they are and just delegate. That keeps their meaning readable at the call sites.

Once the calls are gone, the BindingFlags import in this file, and the Reflection imports elsewhere, may be unused, so I need to check them. If the helper reports a missing method clearly, a misspelled handler name becomes easier to diagnose. The existing assertions already cover the behaviour, for example the group_concat values after deleting a helper and the saved verbrauch text after Ctrl+S. If they still pass unchanged, the helper dispatches exactly as the inline reflection did.